The example program walks through IPO setup and listing, but it stops before anything a client actually does. It never shows a retail bid being placed, the funds it blocks on the PowerGate ledger, or those funds coming back on cancellation. It also never shows talking to the exchange gateway. Anyone learning the library has to piece together the bid and fund flow from the internals. I want the example extended to show all of this end to end, with balances printed at each step and the exchange status reported. That way the whole lifecycle can be seen working.

The example's main routine currently creates and updates an IPO through objIPO.AddUpdateIPO and lists IPOs with IPO.ListIPOs. Then it ends. Nothing exercises Transaction, the fund allocation ledger, or the exchange REST layer, although those are where most of the behaviour people ask about lives. I want to append two more sections to the same routine. Each is introduced by a Console.WriteLine header, the way the existing sections appear to be. The first is a full bid lifecycle on ACME. The second is a gateway handshake.

A bid can only be accepted if the offer has a category with dates, a price band and limits. So the first step is to configure one through FPOCategory.AddUpdateFPO for "ACME". I'll use category 1 and a window from today to three days out at 17:00, so the bid falls inside it. The band is 90 to 95, with a maximum of 4 lots and a 200000 amount cap. Manual and cut-off bids are both allowed, and modification and cancellation are enabled. I'll pass the result to Show so a failure is visible instead of silent.

The client is the awkward part. Registration and pay-in belong to the web admin and PowerGate, not to this library, so there is no API here to call for them. Rather than invent one, I'll open a MySqlConnection on strConnection and insert the rows directly. That means a tblWAClientMaster row for RAVI in group G1 and a DP detail row keyed off the generated nWAUserId. It also means a DEP entry in tblPGTransaction for product 7 of 5000000. A comment will say plainly that this stands outside the layer. After that, the Transaction is filled the way a real caller would fill it. GetRegisteredClientDetails loads the client, and then I set the category, DP and beneficiary, Add mode, online payment and exchange 1. The bid itself is one line of 100 shares at 9500, which is 95 expressed in paise, the cap. It is marked non-cut-off, and bid, margin, payable and best-bid amounts are all set to 950000.

To make the ledger effect obvious, I'll print clsFundAllocation.ProductBalance for RAVI, product 7, G1 three times: before SaveTransaction, after it, and after CancelTransaction. The expectation is that the second figure drops by the blocked amount and the third returns to the first. To cancel, I need the transaction number. SaveTransaction only reports it inside the response messages, so I'll join the messages and pull the second number out of a "digits|digits" pair with a regex. One edge case: if the save fails, or the message format differs, the match is empty. CancelTransaction then gets an empty number. Its Show output should expose that rather than the demo pretending it worked.

For the gateway section, I'll start ExchangeGateway.Gateway at ConfigManager.IPO_EXCHANGE_GATEWAY_URL. Then I'll call IPOCommonMethods.SendRequestToNodeRestAPI twice: "authenticate" to obtain a token, then "getexchangestatus" with that token. The output reports whether a token came back and the status value, with a note that 4 means NSE and BSE. The file needs a using for LORVETRO.RMSComp, which is probably where clsFundAllocation lives. No other file has to change.

Checking this means running the example against a fresh database. Both Show calls for the FPO and the bid should succeed. The middle balance should be lower than the first by the bid amount, and the last balance should equal the first. The gateway line should report a token given and a status. The inserts aren't idempotent, so a second run on the same database will probably collide on the client rows. That is worth knowing when rerunning.